In BoxControl, the array that records which award each gift slot rolled is called `parent`. That name says nothing about what it holds, and it reads like a reference to a transform or to a parent object. The array drives both what the box displays and what BoxClose pays out, so a misleading name makes it easy to misuse. I want the field renamed to describe its contents: a per-slot award index, with -1 meaning empty. Behaviour must stay exactly the same.

Today `parent` is allocated in Start with the same length as `GiftsItem`. In the opening loop, each slot i below `BoxOpenCount` is set to -1, then `CalculateAward()` runs, then the slot takes `targetAward`. Every slot from `num` up to `GiftsItem.Length` is set to -1 and its gift object is deactivated. In BoxClose, the code walks over all `GiftsItem` slots and grants `awardItems[parent[i]]` only where the value is greater than -1. The existing comments already explain that the array holds the rolled award index and uses -1 as the empty marker. The name is the only thing that contradicts them. I'm choosing `slotAwards` because it names both the slot and the contents. This is a pure rename, the same kind of local cleanup that probably applies across these scripts.

Every use of the field has to change together: the declaration, the allocation in Start, the writes in the fill loop and the clear loop, the comment that names the field, and both reads in BoxClose. The field is not public, so the rename should stay inside this class. I should still search the project for any reflection or serialized reference that uses the old name. Nothing about bounds, the -1 sentinel or the `> -1` check changes. A test should confirm that opening with a given `BoxOpenCount` still pays exactly those slots' awards and skips the hidden ones.